The trade board is being reworked to use a new set of states, so the move-ship click handling on board pieces no longer matches. A ship should be selectable for a move only while no trade is in progress, meaning the trade board is closed or has no state yet.

Today the click handler moves a ship only if several things hold. There is an active action, no candidate selection is running, and the tutorial allows the Move quest. `TradeBoardController.Instance.CurrentState` must also equal `TradeState.None`, and the ship's hex position must be among the possible move positions. The trade controller's state is moving to `TradeboardStateEnum`, which has no single "None" value. "No trade running" now takes two values: `Undefined`, probably before the board is ever used, and `Closed`, after a trade ends.

I keep the guard's meaning and check for both values rather than listing the open states. That way any state added later blocks moves by default. The other conditions stay as they are. Other places that compare `CurrentState` against the old enum probably need the same change, so I still need to look for them. A test should show that a move is allowed when the state is Undefined or Closed, and blocked in every other state.